When the target language is Latin-script and the next pending item is a line break still waiting for the word that follows it, the subtitle text keeps gaining trailing spaces on each tick. Nothing new appears on screen, but the text changes. The text should stay exactly as it was until a word actually arrives.

Inside the loop that runs `_jumptargetWordsCount` times per tick, the code inserts a separator space before appending. It does this whenever the target language is Latin-series and `DisplayTranslateItem.TargetText` is non-empty, and then checks whether the last character is "\n". That space is added even on ticks that append nothing. When `_targetWords` holds only a "\n" waiting for its next word, the line break is held back, yet the space still goes in, so spaces pile up after the finished sentence.

The fix I want is to gate the space on this tick really appending a word. I extend the existing condition to add the space only when the head of `_targetWords` is not "\n" or when more than one item is queued. I keep the existing check on the last character of `TargetText` as it is. I want to confirm that indexing `_targetWords[0]` can't run on an empty list here. A test should finish one sentence, start the next with a pending line break, wait, and assert that `TargetText` is still exactly the first sentence.